Test classes repeat `Screen().Split('\n')[0]` everywhere they check which screens are active. The crash-riding loop is private to JobTests, so RuleTests inlines its own copy. These shared test steps belong in the common test base, so every test reads the same way and a change only has to happen once.

The base test class already offers Screen(), which prints the `screen` output and returns it as text, plus ButtonsOnScreen and ToTitle. It has nothing for "which screens are open". So JobTests and RuleTests each take the first line of Screen() inline, many times over. JobTests also keeps a private static RideUntilCrash. It loops up to 30 times while GameController.Instance.Playing, running hold, wait 1, release, wait 1, and returns that first line. RuleTests cannot reach it and repeats the loop through Do().

I'll move both into GameTest as protected static helpers: ActiveScreens returns the first line of Screen(), and RideUntilCrash calls ActiveScreens at the end. I keep Commands.Run rather than Do, because Do is an instance method and the helpers are static. Behaviour should stay the same. Each call to ActiveScreens still issues a fresh `screen` command, so tests that also need the full text keep their own Screen() capture. I'll replace every inline split in JobTests and RuleTests, remove JobTests' copy, and let the existing tests pin this down.